Guild member management sends the wrong action: removing a member asks the server to promote them, and promoting asks it to remove them. The client's numbers for these two operations must match the server's, or officers act on members in ways they did not mean.

The Operate enum tags GuildRemove with wire value 0 and GuildPromote with 1. The server probably reads these the other way round, 0 as promote and 1 as remove, which would explain the swapped outcomes. GuildDemote at 2 already agrees and stays as it is. Every call site picks the operation by name, and the names are right. So I fix the numbers on the enum itself. Swapping the names at each button would spread the error through the UI code and leave the enum still lying about the protocol.

Once GuildPromote becomes 0, it is the zero value. I need to check that the request carrying this field still reaches the server as a promote, whether the value goes on the wire or the server falls back to 0 when it is absent. I should also look for any code that compares the operate value as a raw int, for example in the reply handling. A guild test should stub the server, do a remove and a promote from the member panel, and assert the operate value each request carries along with the resulting member job.